When SqlBuilder resolves a client's engine-specific marker inside a larger statement, the result is only the cleaned marker and the rest of the SQL is lost. The full statement should come back, with only that client's marker cleaned.

Right now the resolving step in SqlSugarRepository returns Regex.Replace(fragment, LookupText(40150), "") on its own, so anything around the matched fragment disappears. EachClientResolvesTheMarkerOfItsOwnEngine never caught this. Its input was nothing but the markers joined by spaces, and it expected exactly the cleaned marker back. The markers probably didn't even carry the looked-up pattern, so there was nothing real to remove. The fix is to put the cleaned fragment back in place inside sql, which means replacing the fragment in the whole statement rather than returning it alone.

I'm reworking the test to match. Each marker gets "_" plus the Sla8iaY2ch(40150) text appended, so there is definitely something to strip. The markers go into a SELECT with OR'd comparisons, so there is surrounding SQL that has to survive. The expected value is the full text with only markers[i] cleaned. The other engines' markers must stay exactly as written, suffix included. The test checks this for both SqlBuilder constructors, the one taking a client and the one taking a DbRepository.